Automatic Bluetooth connect does nothing after the user disconnects the last-used scanner. Tapping "Automatisch verbinden" should reconnect that stored scanner, as it would before the disconnect. Users who briefly disconnect a hand scanner currently have to reconnect it by hand, and no message tells them why auto-connect did nothing.

Right now the auto-connect path counts the devices in BoundedDeviceList whose ConnectionState is Bounded and returns early when that count is below one. The stored LatestBluetoothDevice is matched only after that check. A scanner that was connected and then disconnected probably no longer counts as Bounded, so when it is the only device the count is zero and the method returns before the stored device is ever looked up. The stored-device match should run whatever the count is, and the count should only drive the fallback choice.

So I'll drop the early return and keep boundedDeviceCount for the case where nothing matches the stored device. With exactly one, it picks that device. The multiple-devices error has to be narrowed to counts above one, or a count of zero would now wrongly report "Bluetooth_Multiple_Bounded_Devices". With zero and no match, device stays null and nothing connects. I'll update the comments to match. The test should connect the scanner, disconnect it with "Trennen", wait for the plain "- Handscanner" entry, tap "Automatisch verbinden" and check that it shows "Verbunden" again.